The generated component extensions give every component the full set of accessors and mutators, whether or not the game uses them. Many of these, such as the has/remove helpers here, are never called. They bloat the API surface and the build. The generator should emit only the members each component actually uses, so the public API matches real usage. Behaviour of the members still in use must stay the same.

Today each generated extension class for a component emits the same template. On Entity it has a getter, a has-check, Add, Replace and Remove. On Pool, for unique components, it has the entity lookup, a getter, has, Set, Replace and Remove. For FrontlineHeroUnit, the game probably adds and replaces the component on entities, and probably sets, replaces and checks it on the pool. It probably never removes it, and never calls the entity-level hasFrontlineHeroUnit. So I drop the entity has-check, entity Remove and pool Remove, and keep the getter, Add and Replace on Entity, plus the pool lookup, getter, has, Set and Replace. The same pruning applies, with different sets kept, to LastHit, Grid, BacksideHeroUnit, MagePosition, Node, Speed and Aim.

The other option is to hand-write a suppression list, or leave everything and rely on the linker. I'd rather have the generator emit members based on a usage analysis, so the set stays accurate as code changes.

One edge case: the pool's ReplaceFrontlineHeroUnit depends on SetFrontlineHeroUnit and the entity Replace, so those must stay together. The pool-level hasFrontlineHeroUnit stays, though its entity-level twin goes. Any caller of the removed members would stop compiling. A full build is the check here, and I still need to confirm that no editor or test code uses them. A test should pin down that regenerating yields these same member sets.